In CoolBarButtonControl's size calculation, each display mode (image and text, image only, text only) builds a Size that holds the width given to the caption and the height of one line of text, then uses it to work out the button's height and width. That local is named textSizeDummy in all three branches. The name suggests a throwaway placeholder, but the value is a real input to the layout. It also reads too much like the nearby textSize. I want the name to say what the value is, so the sizing code is easier to follow and maintain. Behaviour must not change.

Right now each branch of the sizing logic measures a fixed, encoded sample string with graphics.MeasureString to get a line height, textStringSize. It then builds textSizeDummy from a width and that height. In the combined branch and the text-only branch the width is textSize.Width. In the image-only branch it is zero, because no caption is drawn but the line height still counts toward the minimum height. The height is the larger of imageSize.Height and this value's height. The width is imageSize.Width + 1 + its width, or just imageSize.Width, or just its width, depending on the mode. So the "dummy" is the actual text area the button reserves, and the name hides that.

I'll rename it to textAreaSize in all three branches. That is accurate in every mode, including the image-only case where the area has zero width but real height. It also keeps it apart from textSize (the measured caption) and textStringSize (the sample line height). I considered removing the local and writing the width and height expressions inline. That would change the shape of three blocks for no gain and make the height comparison harder to read, so a plain rename is the smaller and clearer step. The variable is declared separately inside each branch, so each rename stays within its own block and there is no chance of one branch's value leaking into another. I'll leave the comments alone; they still read correctly.

This fits the same kind of cleanup in BarGripper, where a single-letter rectangle becomes a descriptive name. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the computed button sizes in all three display modes stay the same as before.